The node service test starts the host program, hands it a plan through the clients and checks that Calculate sums the rows of each region. It never checks that the plan the node saves in its user settings is loaded again when the program starts a second time. A node that comes back after a restart without its plan would go unnoticed. The test should also stop the node, start it again in the same folder, wait for it to load, and get the same per-region sums ("East,1;North,15;South,10") as before the restart.

Today the NodeProgram helper does all of its setup in the constructor. It copies the exe's config into a temp folder and sets CustomServicePort. Then it builds a ProcessStartInfo for mono with MONO_PATH pointing at the test output and XDG_DATA_HOME pointing at the folder, and starts the process. Dispose sends SIGINT through kill, waits up to 30000 ms, kills the process if it is still running, and deletes the folder. Because _process is readonly and assigned only once, the helper cannot stop the program and start it again while keeping the folder. That folder holds the saved plan, since XDG_DATA_HOME is set to it.

I will split the constructor. Preparing the folder and config stays in the constructor, and launching the process moves into a private Start that the constructor calls. The SIGINT-then-wait-then-kill sequence moves into a private Stop. Dispose becomes Stop followed by deleting the folder. A public Restart calls Stop, clears _output, and calls Start. _process has to lose readonly so Start can assign it again. The output must be cleared under the same lock the output readers use. Otherwise WaitFor for "Node service listening" and "Task #\d+ completed." would match lines left over from the first run and return before the restarted node is ready. Creating a second NodeProgram in a new folder is not an option: the restarted node has to read the settings the first one wrote. Reusing the same folder and the same port is the whole point.

Some edge cases. Stop waits for the first process to exit before Start runs, so the port should be free again when the second process binds it. Still, I should check that the host really releases it on SIGINT. The restarted node runs its load task on startup, and until that task completes a query is answered "locked". So after Restart the test must wait for the listening line and then for the completed-task line before querying. The Start method probably attaches asynchronous output handlers that write into _output. The new process gets its own handlers, and I should make sure the old process's handlers cannot append after the clear. WaitForExit on the old process before clearing should mostly cover that.

In the test, the sum assertion becomes a small Func<string> that builds a new NodeDataClient over the same link and formats each row as region and value. I can then assert the same expected string before and after the restart without repeating the formatting. The test is renamed to say it also holds after a restart. The link and the clients built from the port still work because the port does not change.

What the test should pin down is this: after a full stop and start in the same data folder, the node answers Calculate with "East,1;North,15;South,10" again. No plan is sent the second time, so the plan must come from the node's saved settings.